The async mapper contract used across the repositories is gaining a cancellation token on its map and map-list methods. The nested mapper for full-text words, converting between FullTextWords and FullTextWordBusiness, still has the old signatures, so it no longer matches the contract and the project will not build. Bring this mapper in line so callers can pass a token. Existing callers that omit it must keep working. Also drop the using directives the file no longer needs.

The private mapper in this repository implements IItemAsyncMapper in both directions between FullTextWords and FullTextWordBusiness. Each MapAsync takes a context guid, a source, an optional destination and a tranName. The two MapListAsync overloads hand off to MapperUtilities.MapListAsync with the source, context guid, the mapper itself, the destination and tranName. The mapper interface is moving to a signature with a trailing cancellation token, and other repository mappers (DepEnteghal, HesabTypes, ProductCompact, PrdAnbarRelation) are being updated the same way. So all four methods here need a trailing System.Threading.CancellationToken token = default. Because the parameter comes last and has a default, existing call sites that stop at tranName still compile without edits. I use the fully qualified type name to match the other mappers rather than adding a using.

For now I am not forwarding the token into MapperUtilities.MapListAsync. Whether that helper accepts one still needs a look, and the other updated mappers call it the same way. The MapAsync bodies do not check the token yet either. The full signatures match, so the interface stays satisfied. While I am in the file I am removing the usings that look unused: the indexes namespace, PacketParser.Extensions and PacketParser.Interfaces. The compiler should confirm nothing still depends on them. A test should check that both directions still map a word round-trip. It should also check that MapListAsync returns the same results whether it is called with or without a token.